When I load a station's B/D/E values into the Snyder table, each row gets the triple one return period too early: row 0 gets the 1-year values, and the others follow. Each of the six Snyder rows should get the B, D and E for its own return period, skipping the station's 1-year triple.

The loop over rp from 0 to 5 reads three station columns per row. It uses sfdgvBDESnyder.Columns[rp * 3 + col + 1] with col from 1 to 3, so row 0 reads columns 2 to 4. The station table's first B/D/E triple there is the 1-year set. The Snyder table starts one return period later, so every row ends up shifted down by one. The fix is to read (rp + 1) * 3 + col + 1, which starts row 0 at column 5. The values still go into Snyder columns 3 to 5, and the destination index rpPlus is left alone.

Shifting the source index is cleaner than offsetting rp or changing the loop bounds, since the loop count still matches the six Snyder rows. The last row now reads up to column 22. That column has to exist in the Columns collection, and I still need to check the station grid layout to confirm it. A test should assert that Snyder row 0 holds the 2nd station triple and the last row holds the 7th. I am also updating the comment to say the 1-year triple is skipped.